After the NOTIS API reader was introduced, restarting the program during the day no longer restores a segment's trade count and last sequence number. Form1 still looks for today's dump file in the working directory. The reader now creates a dmp folder and appends its dump files there. Because of this, the restore check never finds a file, each segment starts again from zero, and the next trade inquiry asks for trades that were already fetched and written. Startup should find today's dump where the reader keeps it and resume each segment from its recorded count and last sequence number.

Today each segment's startup block in Form1 (NSEFO, NSECM, NSECD) does the same thing. If Variables.WriteFile is set and a file named "TradeXX_" plus today's date in ddMMyyyy plus ".dmp" exists in the current directory, it passes that file to Variables.CountrecordInFile. It then splits the result on '~' and converts the two parts with Convert.ToInt64 into noofrecs[segment].nofrecs and lastreq. CountrecordInFile returns the count of non-blank lines and the first field of the last line. That lastreq is exactly what NotisApiReader sends as seqNo on every trade inquiry, so it decides where fetching resumes.

The cause of the problem is location. NotisApiReader's constructor creates the Trades and dmp folders, and its comment says TradeInquiryResponsePacket appends to them. The dump therefore no longer sits beside the executable, and Form1's bare file name never matches. The fix belongs in the paths Form1 checks, which should now be relative paths under dmp with a backslash separator. The reader already commits to that folder, so I keep its layout. I don't want to teach the packet writer to go back to the root, and I don't want to add a fallback that searches both places, because that would hide a stale root file behind a fresh one.

I change all three places in each block: the outer existence test, the inner one, and the argument to CountrecordInFile. Otherwise the test and the read could point at different files. The file name is spelled "TradeFo". On Windows, and under Mono with MONO_IOMAP=all, as the new tests require, case does not matter for matching. Still, the spelling should match whatever the packet writer produces. For NSECM and NSECD I apply the same change, and their checks and reads also use the "TradeFo" file name. I still need to check that each block reads its own segment's dump and not the futures one, because a wrong file there would hand CM or CD the FO sequence number.

The odd inner branch stays as it is. It deletes the root-level "TradeXX_….txt" when the .dmp is missing, but it sits inside the outer check that the .dmp exists, so it cannot run. Changing that is a separate question. The .txt delete path is also left at the root, which is probably fine because it is unreachable anyway. Edge cases to keep in mind: an empty or blank-only dump gives "0~0", which parses cleanly. A last line whose first field is not numeric would make Convert.ToInt64 throw during startup. The date is taken from DateTime.Now at each check, so a start just before midnight could test one day and read the next, which is unlikely to matter.

I also drop the RMS.Properties using directive. After this rework Form1 probably no longer needs anything from that namespace. I have to build to confirm that no Settings or Resources reference remains.

A test should create dmp with today's dump for a segment holding a couple of trade lines, run the startup path with WriteFile true, and assert that nofrecs and lastreq match the line count and the last sequence number. It should also check that a dump left in the root no longer gets picked up. With several segments' dumps present, it should check that each segment gets its own values. The existing reader test then confirms that the next inquiry resumes from that seqNo.